When the half-time screen's countdown runs out and the second half kicks off, the screen should go away on its own. It should not stay up and keep taking presses of A, and the match HUD must stay visible throughout.

The scene builder makes EndTimeScreen a child of the shared canvas with only a CanvasGroup, so it has no Canvas of its own. The comment I am adding says Hide turns off the screen's own canvas. My reading is that Hide probably acts on a Canvas it finds for the screen, and without one it either reaches the shared canvas or fails to take the screen down. I still need to check Hide to confirm which. Giving the screen its own Canvas alongside its CanvasGroup is the smaller fix. Changing Hide to handle the parent canvas would risk turning off the HUD as well.

The test starts a one-player match and waits until the clock is unpaused and below 170. It then forces the time to 0 and waits for the "HUD halfTime" log, with the screen active. Next it waits up to 4000 frames for "HUD kick-off, period 2". At that point it asserts that the screen is no longer active in the hierarchy and that GameHUD's hud still is.